Under Mono, the Ações menu gets out of step with the MDI windows. If I close a maximized child that sits over a search list, such as a case's history, the menu is left empty. It should offer the list's own items again, including "Histórico...". Opening a child from the Ações menu can also leave the list's items in the menu while another window is in front. The menu should always match whichever MDI child is active, or users lose their actions.

Today CTrataMenu attaches and detaches the list form's Ações items from that form's Activated and Deactivate handlers (moFormLista_Activated and moFormLista_Deactivate). Under Mono those events do not fire in some cases. One is when a maximized MDI child closes, which is already half-handled by the extra RemoveHandlerMenuAcoes call on close. Another is when a child is opened from the Ações menu. The main window's MdiChildActivate does fire in those cases, so I'll subscribe to it when moFormMDI is set from a frmMDIpadrao. I'll cast to Form for the event and unhook it on the same path that already calls RemoveHandlerMenuAcoes. Otherwise a disposed list keeps getting callbacks from a long-lived MDI.

In the handler, if moFormLista is Nothing I do nothing. If the active child isn't the list, I call the deactivate logic right away. Attaching is deferred with BeginInvoke, so it runs after the closing form's FormClosed has detached that form's own items. Inside the callback I re-check that moFormLista still exists and is the ActiveMdiChild, because it may have closed or lost focus in between. Where the native events do fire, the redundant calls must be harmless. The detach path already tolerates a second call, and I should still check that the activate path is also idempotent. The JanelaFechada test should assert that after the history closes, Ações is enabled, holds none of the history's items, and contains "Histórico...".